The crowd player type, PlayerCrowd, is being moved into the root CyreLor namespace, along with other types from scattered sub-namespaces. This top-players row item still names it through CyreLor.CROWD, so the UI stops compiling. It should refer to the type where it now lives, with no change in behaviour.

Right now this item names the type in full as CyreLor.CROWD.PlayerCrowd in three places: the playerCrowd field, the UpdateData parameter, and the parameters.Get call in Initialize. Other code, such as the new Recruiter in namespace CyreLor, uses plain PlayerCrowd. That suggests the type now sits in CyreLor itself, so the CROWD-qualified path probably no longer resolves. The item is declared in CyreLor.UI, which is nested in CyreLor, so the short name PlayerCrowd resolves through the enclosing namespace without any using directive. That is simpler than adding an alias or keeping a CROWD namespace only for the UI.

Two other UI files carry the same CROWD.PlayerCrowd form in their Message.Connected handling and the players list, so they need the same edit. I still need to check that no other PlayerCrowd exists inside CyreLor.UI, because one would shadow the root type. Nothing at runtime changes. A check should confirm that the project compiles, that Initialize still reads element 0 as a PlayerCrowd, and that UpdateData still stores it before refreshing the row.